When the line server closes the connection or the link fails, the line connection never notices. The read loop keeps getting zero bytes and sleeping. The socket still looks connected. The owner is never told, and a later Connect reuses the dead socket and can't get through. A dropped link should be reported to the owner as a failed connection, and reconnecting afterward should work. A line half-read before the drop should not leak into the next session.

Today the receive loop treats a read of nothing, whether from a closed stream or a failed read that Receive swallows, as "nothing yet". It sleeps 50 ms and tries again, and the doc comment says so. Connect only creates a socket when sock is null, so after a failed connect or a drop it keeps the old socket. That socket cannot connect again. To fix this, the zero-read branch has to act. I copy sock into a local and check that thr is still the current thread, so a Shutdown that already let go of this thread does not close a socket that has since been replaced. Then I close the socket so Connected turns false, and reset bufIndex and overflow so a partial line from the dead stream is thrown away. If ConnectionHandler is set, I queue onConnect with false, so the owner hears about it through the usual notification path rather than from the reader thread.

Connect then has to replace a socket that is neither Connecting nor Connected, closing the old one first. The notification queue is written from the reader thread and drained elsewhere, so I wrap it with Queue.Synchronized. The printer and hit-test connections get the same treatment elsewhere. A test should drop the server side, expect a single false state, then reconnect and receive lines cleanly.